A visit's history answers, its chief-complaint-documented flag and the exam elements ticked on the Exam screen are not saved with the visit. They get lost on save, and reopening the visit (or its child visit) shows them empty. The data layer already persists procedures, diagnoses, medical necessity and other-question answers. History, history levels and exam elements need the same treatment: stored per visit, loaded back with it, and replaced cleanly on each save. That way the documentation a provider enters survives and keeps feeding the visit's calculations.

Today the model configuration sets up keys and relationships for visit data such as VisitMedicalNecessity (keyed by VisitID and QuestionNumber) and VisitOtherQuestions (keyed by VisitID, QuestionTypeID and QuestionNumber). It hangs them off VisitMaster through HasMany, and it hangs the one-row-per-visit tables like VisitCMSDecision, VisitAMADecision and VisitTrailblazerDecision through HasOne/WithOne with VisitID as the foreign key. History, history-unobtainable, history-levels and exam-element rows have no mapping. So the save and load code cannot include them or write them, and whatever the Exam and history screens collect has nowhere to go.

The fix follows the patterns already in place rather than inventing a new one. VisitHistory and VisitHistoryUnobtainable get composite keys on VisitID plus HistoryItemID. VisitExamElements gets VisitID, ExamTypeID and ExamElementID, since the same element ID could probably appear under more than one exam type. All three hang off the visit as collections. VisitHistoryLevels is per-visit, like the decision tables, so it is keyed on VisitID alone and configured with HasOne/WithOne. That lets the save path do the same "row.X ?? new X { VisitID }" dance it uses for VisitTrailblazerDecision. I am also giving VisitProcedures an explicit HasMany to VisitDiagnosis with the composite foreign key VisitID, Provider, Ordinal. Both types exist in the model, but their relationship needs to be pinned down explicitly, and the exact key columns of those tables still need a look to confirm they match.

The save code deletes and re-adds child rows per visit. So history and exam elements need RemoveRange calls next to the existing ones, and history rows with no HistoryElementValue are skipped rather than stored. The load code has to add the new names to its Include list for both the visit and the "ChildVisit." prefix. On the way back out, a missing VisitHistoryLevels row should read as false, not throw. VisitHistoryUnobtainable is mapped and exposed on VisitMaster, but whether the save and load code reads or writes it yet still needs checking. On the Exam screen, checking an item should remove and then re-add its data, so the list never holds duplicates.

A test should save a visit with several history values, one null value, the chief-complaint flag set and a few exam elements. It should then reload the visit and confirm the null history row is absent and the rest round-trip. A second save with fewer elements should leave no stale rows. Loading a visit with no history-levels row should give ChiefComplaintDocumented as false.